The SpatialXL settings glue no longer compiles. It still reads and writes the scene's list-settings XML straight off SpatialVUScene, but the scene now keeps that string inside its own settings object. Saved scene-list settings should keep loading into new scenes and saving from the current scene.

This helper moves the scene-list settings between the user settings and a SpatialVUScene. On load, when Properties.Settings.Default.SettingsXML is not blank, it assigns that string to scene.SceneListSettingsString; otherwise it takes the else branch. LoadFromScene copies scene.SceneListSettingsString back into SettingsXML, records ShapeFileLayerLoader.ShapeFileMaxStaticLoadSizeBytes, and calls Save. The scene type has probably moved SceneListSettingsString under a SceneSettings member, so both accesses have to go through scene.SceneSettings.

I could add a pass-through property on SpatialVUScene so this file stays as it is. I'd rather follow the new shape of the scene and just change the two call sites. Nothing else changes here: the blank-string check, the fallback branch and the shapefile size are all kept. I still need to check that SceneSettings is never null on a freshly built scene, and I need to search for other callers of the old property. A test should show that a non-blank SettingsXML ends up in scene.SceneSettings.SceneListSettingsString, and that LoadFromScene stores that same string back in SettingsXML.